The disorientation step, which renames a "999" component to "9091" and scales its weight percentage, repeats an explicit decimal cast on the component quantity in fifteen near-identical branches. The casts add nothing to the arithmetic and are probably flagged as redundant by the tooling. They clutter code that is already repetitive, and a reader may think a type conversion matters here when it does not. I want these divisions to read plainly while every scaled weight percentage stays exactly the same.

Inside the per-component switch, each case checks whether ProductNumber_NN equals "999", ignoring case. If it does, the case sets that product number to "9091", divides WeightPercentage_NN by _disorientateComponentQuantity, and sets DisorientationPossible to true. The same thing happens for slots 01 through 15. In every one of those divisions the divisor carries an explicit (decimal) cast.

The cast is probably redundant. That depends on how _disorientateComponentQuantity is declared, and I need to check that declaration before I touch anything. If the field is already decimal, the cast does nothing. If it is an integral type, C# converts it to decimal implicitly when it is divided into a decimal, so the result is the same. The one case where removing the cast breaks the build is a double or float field, because decimal has no implicit conversion from those types. The compiler would report that at once, so I will not get a silent change in behaviour.

Keeping the arithmetic identical matters more to me than the tidiness. With a decimal or integral divisor, the operation stays decimal division, with the same precision and rounding. If the WeightPercentage properties are nullable decimals, lifted division still applies and null still gives null. A zero quantity throws the same divide-by-zero exception with or without the cast, so that edge case stays where it is. I am deliberately not adding a zero check here. That would be a change in behaviour and belongs in its own piece of work.

The repetition across fifteen cases suggests a bigger refactor, such as indexing the slots or using a helper that takes a getter and a setter for the weight. I am choosing not to do that now. The cases differ only in which property pair they touch, and folding them together means reworking how the formula object exposes its slots. That is a wider change with more risk than a cleanup of casts justifies. I also prefer to edit all fifteen cases the same way so they stay uniform. A reader comparing them should not find one slot that looks different for no reason.

Nothing outside these divisions has to change, as long as the field's declared type is what I expect. I should still search the rest of the project for other places that divide by _disorientateComponentQuantity with a cast. Cleaning only these fifteen would leave the codebase inconsistent. I should also confirm that no build setting treats this area specially. Beyond that, the product number rewrite and the DisorientationPossible flag keep their current logic exactly.

A test should pin down the numbers. For a formula with "999" in some slot, the matching check should be case-insensitive. After disorientation, that slot should read "9091", its weight should equal the original weight divided by the quantity to full decimal precision, and DisorientationPossible should be true. Slots that do not hold "999" must keep their product numbers and weights unchanged. A fractional quantity, if the field allows one, and a quantity that does not divide the weight evenly would catch any accidental change to integer or double arithmetic. Running one case per slot, 01 to 15, guards against a mistyped property name in any single branch.